Ribbon commands that hand off to another command run the login and licence check a second time. For example, sending a contact to Act! can open the field-mapping dialog partway through, and that repeats the check the user has already passed. Each command should do the check exactly once, when the user clicks it. Work that one command passes to another should run without checking again. The check should also sit in the same place in every command: first, before any setup or error handling. Behaviour for a user who is logged in and licensed must not change.

Today each public ribbon handler, such as QuickAttach, CreateActivityFromTaskInAct, CreateActivityInAct and the sync, mapping and go-to handlers, calls LoginAndLicenseCheck and then runs its whole body inline. That leaves no way to reuse a body without going through the gate again. SendContactToAct shows the cost: when mappings are missing, it saves configuration and then calls the public OnMappingClicked, which checks a second time. CreateOppInAct is also inconsistent, because its check sits inside the try block after the selection and mailItem locals are declared.

I'll split every handler in the same way. The public method the ribbon binds to keeps only the check and the early return, then delegates to a private method with the same name and a "Licensed" suffix, which holds the unchanged body. Internal callers then target the private method, so SendContactToAct calls OnMappingClickedLicensed. I prefer this over passing a "skip check" flag into the public methods. The ribbon callback signatures stay exactly as the XML expects, and a flag would leak into a method the ribbon can call. In handlers like OnSyncCalendarNowClicked and GoToContactFromEmail, the locals declared before the check move into the body, where they are used.

The edge case is CreateOppInAct. With the check outside the try, an exception thrown by LoginAndLicenseCheck would no longer reach that method's catch. I need to confirm the check reports its own failures rather than throwing. I also need to search for any other place that calls a public handler from inside another handler. Tests should pin down two things. First, each public handler does nothing beyond the check when it fails. Second, SendContactToAct with missing mappings calls the check exactly once.